When no SMTP port is stored, the settings fall back to 25 with SSL on and 443 with it off, which is backwards and wrong for mail. The no-reply port also follows the main UseSSL flag rather than its own. The fallbacks should match EmailProvider's defaults so unconfigured installs can send mail.

The SmtpPort getter lazily loads "EMAIL-SMTPPort" and, when nothing is stored, falls back to UseSSL ? 25 : 443. That gives plain port 25 when SSL is wanted and 443, an HTTPS port, when it is not. NoReplySmtpPort has the same inverted fallback, and it also keys off UseSSL instead of NoReplyUseSSL, so a no-reply account with its own SSL setting gets a port chosen by the other account's flag. EmailProvider's defaults are 587 with SSL and 25 without, so I'll match those. That way an unset port behaves the same whether the provider or these settings supply it. I'll probably keep the fallback inline rather than pulling in a shared constant, since the getters already build defaults that way.

For the no-reply getter I'll switch the condition to NoReplyUseSSL. I need to check that this property exists and loads lazily like UseSSL, because reading the port will now cache it. I'll reword the SmtpPort comment to name the new defaults. Stored ports are still returned unchanged. Tests should pin that an unset port yields 587 with SSL on and 25 with it off, for both accounts independently, and that a stored value always wins.